The save editor has no working way to open a system save file, pick one of its three hunter slots, write changes back, or close the file. The controls also do not follow the state of the form: editing areas should only be usable once a file is open and the chosen hunter actually has data. Importing a backup should make the editing controls usable at once. Switching hunters, opening another file, closing the file or quitting with unsaved edits should ask whether to save first, and quitting should be cancellable, so that no edits are silently lost.

Right now the form can import a backup into the current hunter, back it up and clear it, and it shows the data through showCurrentHunter. It already calls updataAllCtrl after clearing a hunter and sets unsavedState after an import. But nothing opens the system file, chooses a slot or saves it back, and no method decides which controls are enabled. The designer probably already wires the open, save and close buttons, the three hunter radio buttons and FormClosing to handlers by name. If so, the project does not build until those handlers and updataAllCtrl exist, so I need to write them here.

Opening the file shows the file dialog and closes any file that is already open through the normal close path, so the save prompt still comes up. It then opens a read/write FileStream into systemFS. The slot flags sit in bytes 4, 5 and 6: a value of 1 means that hunter has data, and I store this in containHunterData. I do not load the data right there. I check the first slot that has data, or slot 0 if none do, and the radio button's CheckedChanged handler does the loading. That way opening a file and clicking a slot use the same path. Each slot's data block starts at a 32-bit little-endian offset stored at byte 16+4*index, so a small hunterOffset helper reads it and both loading and saving use it.

CheckedChanged also fires for the button that loses its check, so the handler returns unless the sender is checked and a file is open. Before it switches, it asks about unsaved edits with Yes/No. It then reads currentHunterBytes from that slot's offset. It shows the hunter only if the flag says the slot has data. For an empty slot it tells the user to import a backup instead. Saving writes currentHunterBytes back at the same offset, flushes the stream and clears unsavedState. Closing the form uses Yes/No/Cancel, and Cancel sets e.Cancel. One shared askSaveChanges keeps all these prompts the same. On "No" it drops the edits by clearing unsavedState. A closeSystemFile helper resets the stream, the index (back to -1), the radio buttons and the quest list. It nulls systemFS before it unchecks the radio buttons, so the handler exits early.

updataAllCtrl works out three levels: a file is open, a hunter is chosen, and the chosen hunter has data. It enables controls on that basis. File-level controls are groupBox1, the save and close buttons and the quest tab. The import button and the keep-name checkbox need a chosen slot. The hunter editing groups, backup, delete and the item, stone and cat tabs need a hunter with data. Putting all this in one function, rather than toggling controls inside each handler, keeps every event in step.

The import handler also needs to call updataAllCtrl after it shows the hunter. One thing I still need to check is whether the import code sets containHunterData[currentHunterIndex] to true. If it does not, importing into an empty slot would still leave the editing controls disabled. The delete path probably clears that flag, and I should confirm that too.

A test should open a file where only slot 1 or 2 has its flag set and check that this slot is selected and loaded. It should switch slots with unsaved edits and check that answering "No" drops them. It should cancel the prompt on form close and check that the form stays open. It should save and check that the bytes land at the offset read from byte 16+4*index. It should also close a file and check that every control is disabled.